Setting the minimum slider's begin past its current end, or its end below its current begin, breaks instead of simply moving the whole range. Users should be able to push the range either way, with the other bound and the current minimum value following.

The MinBegin and MinEnd setters each widen or narrow the opposite bound, then clamp MinValue against only the bound being set. That fails once the nested setter runs. For example, with MinValue at 50, setting MinBegin to 200 above the current MinEnd makes MinEnd clamp MinValue to Math.Min(50, 200). That gives 50, which is below the already-updated m_MinBegin, so MinValue's range check probably rejects it. Going the other way, MinBegin's clamp can leave the value above the new end. The trackbar's Minimum and Maximum are also set only after MinValue, so they can lag behind the value being assigned.

The fix is to clamp MinValue to both bounds in each setter and to update the trackbar bound right after the field. I considered reordering the nested calls instead, but clamping to both bounds holds whichever setter runs first. The Max pair has the same shape, so I am changing it the same way. The test should pin both directions: MinBegin of 200 pulls MinEnd and MinValue to 200, then MinEnd of 150 pulls MinBegin and MinValue to 150.